The Northwind import gives shippers no collection of their own. A shipper only shows up inside Order documents, so the target store has no Shipper collection with one document per source row. Queries against shippers fail, and the test that checks every source row becomes a document cannot cover that table. Shippers should be migrated like customers, employees, orders and products. Separately, importing categories should not break when a category has no picture. A NULL Picture should come through as an empty value, the way other NULL fields already do.

Today the import creates four collections (Customer, Employee, Order, Product) and calls MigrateTable for Customers, Employees, Orders and Products. MigrateTable has no case for shippers. ReadShipper already exists, and a Shippers entry sits in TableQueryMap, but they are probably used only to fill the shipper embedded in each order. ReadCategory reads every column through an IsDBNull check except Picture. Picture goes straight into ReadBinaryData, and a comment flags exactly that gap. A category row with a NULL picture probably makes that read fail or produce garbage.

For shippers I need to add a Create Collection for Shipper next to the others, a Shippers call in the migrate sequence, and a case in MigrateTable that hands GetCollection<Shipper> to a new MigrateShippers. I won't drive it through the TableQueryMap entry, because that entry is the lookup by ID used when embedding, not a full table scan. MigrateShippers therefore issues its own SELECT over the Shipper table and reuses ReadShipper for each row. The table has only a handful of rows, so batching like the employee path is not worth it. I collect everything into one list, insert it with a single InsertDocuments call using WriteConcern.None, and then close the reader, as the other migrators do. I put Shippers before Orders in the sequence to keep the reference table ahead of its consumer, although nothing here makes that ordering strictly required. I also update the Shipper class summary, since it now describes a standalone document as well as the embedded one.

For Picture, the minimal fix is the same guard the other fields use: null when the column is DBNull, otherwise ReadBinaryData. The comment then no longer applies and goes away.

On tests, EachSourceRowIsADocument should gain a Shipper case, so the document count matches the source row count. StoreRefusesMissingCollectionAndSecondCreate currently uses Shipper as its example of a missing collection. Once Shipper exists that stops throwing, so the test has to switch to a collection that is still absent, such as Supplier. A category with a NULL picture would also be worth pinning down if the fixture data has one.